When two cars are inside a car's brake trigger and one of them leaves, the car stops braking even though the other car is still in front of it. It should keep holding until every car has left. It should also drive on when the car ahead is destroyed inside the trigger. Today that car never leaves the trigger, so the braking car can stall.

Right now CarTrigger keeps one flag. OnTriggerEnter sets IsBraking true for any collider named Car1, Car2 or Car3, and OnTriggerExit sets it false. That is correct with one car in the trigger but wrong with two: the first exit clears braking while another car is still ahead. There is a second problem. A car that drives to the end of its lane and is destroyed inside the trigger gets no exit at all, so braking stays stuck. The fix is to track the colliders inside the trigger and derive IsBraking from whether any remain. An Update pass drops destroyed entries, since no exit event will ever come for them.

The world test needs to pin down both cases. I put two box colliders named Car2 and Car3 in front of an oncoming car's brake trigger and move them out one at a time. IsBraking must stay true after the first leaves and go false after the second. Then I run until every car has been destroyed, which shows nothing stays stuck braking.